When arcs are broken into line segments, arcs that do not lie flat in the world XY plane come out wrong. The segments land in a horizontal circle at the centre's height rather than following the arc. Tessellation should follow the arc's real plane, so tilted, vertical or flipped-normal arcs stay where they are.

Today each point on the arc is built as Center.X + r·cos(ang), Center.Y + r·sin(ang), with the Z taken from Center.Z. But StartAngle and the sweep are measured in the arc's own plane, from that plane's reference axis. For any arc whose Normal is not world +Z, the computed points drift off the true curve. The first segment starts at arc.StartPoint, which is correct, so the polyline jumps from there onto a wrong circle. Even an arc in the XY plane with a -Z normal runs the wrong way.

The fix is to build the offset in plane coordinates (cos, sin, 0) and carry it to world space with Matrix3d.PlaneToWorld(arc.Normal), then add it to Center. I compute the matrix once, outside the loop. I'm assuming PlaneToWorld gives the same in-plane X axis the arc uses for its angles. That is what makes p at i = segs equal EndPoint; I should confirm this still holds. Tests should cover an arc in the XY plane, where the output must stay as it is, plus a vertical arc and one with a -Z normal. In each case the last point should match EndPoint and every point should sit at distance r from Center.